The menu-building code in the main form is hard to read because of its naming. SubMenu and RemoveSubMenu take parameters called MnuItems and var. MnuItems is actually a single parent menu item, and var is the label being matched. The caption-parsing click handlers keep a one-letter local, p, that holds the position of the last colon. I want these names to say what they hold, with the doc comments matching, so the code is easier to follow and review. Behaviour must not change at all: the same menus, context menus and paper codes.

SubMenu fills a parent ToolStripMenuItem with one drop-down entry per subject from ContextDataProvider.GetVenueSubjectPapersInTemp(). It does this only when the second argument equals exactly one of four labels: "Examiner Teams", "Provisional List", "Final List" or "Remove Absent Examiners". For the first three labels it also rebuilds teamsContext, provisionalContext or finalContext. RemoveSubMenu mirrors this. It replaces the same context menus with new ones that hold at most "(Show All)", and removes from the parent's DropDownItems the entries whose Text matches each subject, and "(Show All)" as well. Both methods call the parent parameter MnuItems, which reads like a collection even though it is one item, and they call the label var. That name collides in spirit with the C# contextual keyword and tells the reader nothing.

The click handlers ChildClick, absentChildClick, reportChildClick and finalListChildClick all take sender.ToString(). When that text starts with "System.", they take what comes after the last colon, and the six-character paper code is the first six characters of that. The position is kept in a local named p. That works, but it is cryptic, and the surrounding comments already talk about "the last colon".

This is a pure rename. MnuItems becomes parentItem, var becomes menuLabel, and p becomes colonIndex. The summary on SubMenu changes with them, and so does the comment on the recursive call, which says the call "receives the subject name as var". I am not restructuring the duplicated blocks, and I am not touching the behaviour those comments already call out. A caption shorter than six characters throws ArgumentOutOfRangeException. A subject caption with its own colon gets cut at that colon. "(Show All)" truncates to "(Show ". Pulling the four near-identical branches into a helper is tempting, but it would mix a behavioural risk into a readability change, so it stays out of scope here.

Because these are parameter names on public methods, C# named-argument callers would break. Those are callers such as SubMenu(MnuItems: x, var: "...") in this project or elsewhere. I still need to search the solution for named-argument uses of either method before settling this. Positional callers are unaffected. Local renames inside the handlers have no outside reach. The lambdas in RemoveSubMenu capture text and now reference parentItem.DropDownItems. That is the same object as before, so the matching by Text is unchanged.

The rename has to be applied to every occurrence in each method body, or the build fails. That covers each DropDownItems.Add and Remove call, and each Substring(colonIndex + 1) in all four handlers, including the separate sessionPaperCode assignment. I also keep the class fields teamsContext, provisionalContext and finalContext as they are, since other code probably uses them.

A test, if any, should confirm no behaviour drift. Calling SubMenu with "Provisional List" should add "(Show All)" followed by one item per subject, and should build a provisionalContext with the same entries. Calling it with an unknown label should add nothing. RemoveSubMenu with the same label should remove those items again. In the handlers, a sender whose text is "System.Windows.Forms.MenuItem, Items.Count: 0, Text: ABC123 Some Paper" should still yield PaperCode "ABC123".